When an employee who has tipped out a co-worker opens "edit only my tips", the tips they kept should come back from the tip service. The shift's business date should be worked out and the edit dialog should open on those tips. Today nothing checks this path end to end. It matters because employees have to be able to correct their own tip records.

The shell session tests already drive commands through scripted input and check the printed trace. This one needs to cover the own-tips edit. The setup uses the real tip-out flow. Employee 1 runs TipTrackTipOut, enters 5.00, picks employee 2 from the grid, confirms, and cancels when asked about another employee. That leaves a kept tip in the tip service. Then TipTrackEditOnlyMyTips and a DialogOk run, and the employee signs out. Seeding the data through the UI, not a fixture, also checks that the tip-out actually stores what the edit later reads.

The Contains assertions look only at the output after "> TipTrackEditOnlyMyTips". That way the earlier tip-out prompts cannot satisfy them by accident. The test should require the EGWT_TIPTRACK_READ_TIP_EDITS service call, the "? Request Employee" prompt, and the "< TipTrackEditOnlyMyTips: OK" result. AssertAllSucceeded guards every step. If the command does not do this yet, it probably needs wiring in other files, and I still have to look at those.